Several helpers on the demo page, including the scenes-panel logger, the shot helper, the 3D check helper and the camera signature reader, take optional parameters that most callers leave out. When you read a call such as logging "一覧を開く" or "選ぶ", you cannot see what id, flag or detail actually gets recorded without opening the helper. A change to a default would also quietly alter every call that relies on it. Every call site should state all of its arguments, and the logged output and check results should stay exactly as they are today.

Right now `LogScenes` is called in many ways. Some calls pass only the action, like "一覧を開く" and "一覧を閉じる". Some pass the action and an id, like "選ぶ", "開く", "ZIP を選ぶ" and the second "代わりの発表台詞" call. Some pass a named `detail:`, like "複製", "名前を付ける" and the first fallback call, which gives `left`. Between the id and the detail sits a boolean parameter that no caller sets, so every call gets its default. Nothing at a call site shows what that flag is or what value it takes.

The need is readability and stability, not a behaviour change. I want every call to `LogScenes` to pass four arguments: action, id, the boolean and detail. Then the parameters can become required and the compiler will flag any call that falls back on a default. The other helpers get the same treatment. `H3D` gets an explicit `null` as its second argument. `CameraSignature` takes the `inv` culture that the line-timing check already uses when it formats its log. `ShootAsync` is called with `LoadFramesMaxImages` and "portrait" spelled out in the pick checks.

I considered keeping the defaults and only writing named arguments at the calls that matter. That still leaves the silent calls silent and keeps the risk that someone edits a default later. Making the parameters required and writing them out everywhere is wordier, but the values are plain and local. It also turns any forgotten call, in code I have not touched, into a build error instead of a quiet difference.

The main edge case is getting the explicit values to match the current defaults exactly. If they drift, the logs change. Before I write them in, I need to check the `LogScenes` signature. I expect the id defaults to an empty string, the flag to `true` and the detail to an empty string, but I must confirm that. If the detail default is actually `null` rather than "", passing "" could change how the line is formatted. The same check applies to `H3D`, whose second parameter I assume defaults to `null`, and to `ShootAsync`, whose defaults I assume are `LoadFramesMaxImages` and "portrait". `CameraSignature` is less clear. Passing `inv` is right only if its current default culture is the invariant one, or if formatting never depended on culture. I need to look.

Other files call these helpers too, so each of those calls has to be brought in line once the defaults are gone. Building the project will list every remaining call that still relies on a default, and I can fix each one there. Where a call used `detail:` by name, I can switch it to a positional argument because all four are now given in order.

For testing, the scenes log lines for opening and closing the list, selecting, opening, copying, renaming, picking a ZIP and choosing the fallback line should read the same as before, and the copy and rename entries should still carry the new name as the detail. The pick and line-timing checks should produce the same screenshot file names, the same diffs and the same camera signatures. A comparison against logs from the current build would catch any default I got wrong.